The first level on the level select screen always shows a lock, even though it should always be playable. Players see their starting level as locked no matter what progress is saved. Level 1 should never show a lock, while the other levels keep their current lock behaviour.

When `Scenes` builds the level buttons, it attaches a "Lock" child with a `LevelLock` component to every button. `LevelLock` probably decides visibility from saved level progress. Nothing saved ever unlocks the first level, so its lock stays on. Both level-select scenarios in `SceneTests` currently expect the first "Lock" mark to be true. That holds in the case where `level_1` to `level_3` are set and in the case where `level_4` and `level_5` are set, so the tests encode the bug.

I could special-case level 1 inside `LevelLock`, but level 1 is unconditionally open, so there is nothing to lock. The simpler fix is to create the Lock element only when `n > 1`, which assumes `n` counts from 1. The "Tick" element stays on every button. `Marks ("Lock")` probably reports false for a button that has no Lock child, which I need to confirm. In both tests the first entry should now be false, and every other entry stays as it is.